The medical other-state editing form has three faults. When loading a record, it decides whether data came back by looking at the wrong table, so fields can fail to fill or throw. An exception in one routine is shown to the user but does not mark the form as errored. In Edit mode, validation rejects a state that is already loaded. All three should behave correctly.

When the record loads, `XMLFormConnect.XMLQuery` returns `objTempData`, but the guard before reading `objTempData.Rows[0]["md_other_state"]` checks `dtResData.Rows.Count`. That is a different table. If `dtResData` has rows and `objTempData` does not, indexing row 0 throws. If `objTempData` has rows and `dtResData` does not, `cboMdOtherState` and the taxable fields stay empty. The guard needs to check `objTempData` itself. Separately, the catch block near the save/processing path opens the `draveLia` error dialog but leaves `mblnErrFlag` alone. The caller probably keeps going as if the operation worked, so I set the flag to true there, before the dialog.

The validation rejects any `SelectedIndex < 1`. In Edit mode, a value filled in from stored data may not match a list item, so the index stays below 1 even though `cboMdOtherState.Value` holds a valid state. I relax the check only for Edit mode, and only when the value is non-blank after trimming. I prefer this to changing how the combo is populated because it is narrower. A test should cover three cases: Edit mode with a loaded value and no selection passes; Edit mode with a blank value fails; Add mode with nothing selected still fails.